The planeswalker deck list view has no test coverage. Nothing checks that showing a deck produces exactly one list tile per card, in the deck's order, with each tile carrying its card. Nothing checks that the "deck is empty" note appears only when the deck has no cards and disappears otherwise. A regression here would show players a wrong or stale deck, or a misleading empty-deck note, and nothing would catch it. I want a scene-level test that covers both a populated deck and an empty one.

The view tests already build small scenes from object specs, load them, and read private fields through the Field helper, as the existing power/toughness test does. `UGUIPlaneswalkerDeckView` exposes `Show` taking a list of `CollectionCard`. It appears to fill a `UISelectionList` from an item prefab and toggle a `_deckEmpty` Text. I want to pin that behaviour through its public surface plus `GetItems()` on the selection list, rather than reaching into how items are built.

I'll wire a deck view whose `_selectionList` points at a child `UISelectionList`, with `_itemPrefab` set to a separate `UISelectionListItem` spec. I'll make three cards from fresh entities, each with `CardData` and a distinct title, wrapped in `CollectionCard` with a default `CardInfo`. The list may populate asynchronously or over several updates, so I'll pump `EngineLoop.RunFrame` ten times after each `Show` instead of asserting immediately.

The assertions: the item count equals the card count. Each item's `data` is the same instance as the card at that index, which checks both identity and order. The empty note's GameObject is inactive. Then I'll call `Show` again with an empty list on the same view. That exercises reuse: the old tiles must be cleared, not appended to. After that call I expect no items and an active empty note. If `_deckEmpty` isn't wired in the loaded scene, Field will probably return null and fail loudly, which is acceptable.